The same byte-array-to-WinRT-stream boilerplate is repeated in the ringer, the settings preview, and the avatar and photo controls. Each copy has to remember to dispose the writer and rewind. Consolidate it so every caller gets a ready-to-read stream and the rewind can't be forgotten.

Ringer currently builds an InMemoryRandomAccessStream by hand. It writes the ringtone bytes through a DataWriter, stores them, disposes the writer, and then seeks back to 0 before passing the stream to MediaSource.CreateFromStream. The settings preview, AvatarImage and PhotoBubble each carry the same block with small variations. In Ringer and the preview, the seek happens after the staleness check instead of right after writing. Sooner or later one copy will drop the Seek(0) and play or decode from the end of the stream. I'll put one static helper on Ui, which already holds shared view helpers. It writes the bytes, disposes the writer, rewinds, and returns the stream, and the caller owns disposal.

In Ringer, the early-return path when ring != _ring still has to dispose the returned stream. That is unchanged. The Windows.Storage.Streams import becomes unused here and in the two controls. A test should confirm that the returned stream's position is 0 and its size equals the byte count.